The GUI code in SingleGameIsland and the neighbouring screens passes layout options as explicit array allocations, for example an empty GUILayoutOption array or a one-element array holding ExpandWidth. This is noisy and hard to read. It should use the plain idiomatic params form with the same on-screen behaviour.

In SingleGameIsland's layout, the horizontal row is opened with BeginHorizontal and an empty GUILayoutOption array. The "next" button gets its style plus a one-element array holding GUILayout.ExpandWidth(true). Both GUILayout methods take their options as params arrays, so these hand-built arrays are just boilerplate. Removing them is purely cosmetic. Calling BeginHorizontal with no arguments is equivalent, and passing ExpandWidth(true) directly puts it in the same params array. The Space calls, the button style and the clamp of currentLevel to level_coords.Length - 1 are unaffected.

I'm doing the same sweep in the sibling scripts so the style is consistent. SingleGameIntro and CreateUser have the same array wrappers. CreateUser also has redundant casts, and SearchFriends has RuntimeServices helpers that become plain operators. None of this should change behaviour. The check is that the project still compiles and that the buttons lay out and respond exactly as before, especially the full-width "next" button.